The host program's loop only prints what the player sees right after a typed press, or when the game moves the selection on its own. Controls now need to be held until released, for example to read the big button's strip and timer while holding it. While a control is held, though, nothing is printed as the game goes on. Pages that come up, such as a results page or the whiteboard, and what the manual shows are also never printed. I want the running output to show all of these, so that a player or test can act on what is printed alone.

Today the main loop in Program does two things. After a typed word it waits ShowAfterSeconds, then prints the press with GameHost.Describe() and any Changes(), and remembers the selection. When nothing is pending and the current selectable differs from the one shown, it prints the new description. Nothing else reaches the console. With "hold" now keeping a pad control down until "release", a whole stretch of play passes silently, yet that is when the button strip lights and the timer ticks. Pages and the manual are also not shown unless they move the selection.

I'll add a third branch for the held case: when nothing is pending and GameHost.Holding is true, look again every HeldShowSeconds (0.25). The doc comment says a quarter second is enough to see each second the timer shows. I won't repeat the whole description every tick. Instead I keep the last printed description in a `described` variable and print the description only when it differs. I add the changes as "~ changed" and print only if something is new. I set `described` wherever a description is printed, and `heldShownAt` after the press line and each held look, so the first held check doesn't echo what was just shown. I use a separate timestamp rather than reusing `pressedAt`, because a hold may last much longer than one press window.

Pages and the manual are printed after the press's own line. That is why both are fetched only when `pressed` is null. GameHost.Page() and GameHost.Manual() are expected to return something only when there is something new to show, since the loop calls them on every frame. I should check that they really are once-only, or the console will flood. The page line gets a "page" prefix, and the manual text is printed as it comes.

Edge cases I need to watch. The held branch comes after the selection-change branch, so a selection moving during a hold is still printed by that branch, which also updates `described`. Stripping the leading spaces keeps the line from starting with a gap when only changes are new. Tests should pin down that holding the big button prints the strip colour and the timer while held. They should also check that a strike-exploded round prints its results page, and that the whiteboard page shows after a tournament turn.